The message-box helpers that the Revit add-in uses, ShowText and ShowMessage1, sit in the general RalveDex.Utilities namespace. Callers in the Revit extensions have to reach across with fully qualified names. These helpers should belong to the Revit extensions utilities so that add-in code can call them directly.

Right now MessageBoxUtilities is a partial class in RalveDex.Utilities, spread over two files. One part holds ShowText, which shows an OK box captioned with ConfigAppDomain.GetComponentDisplayName(). The other part holds ShowMessage1, which uses GetComponentName() and switches to DefaultDesktopOnly when isInFront is true. Code in RalveDex.Revit.Extentions, like the RowFilter error handler in the grid control and the name validator, calls RalveDex.Utilities.MessageBoxUtilities.ShowText by its full name. I want to move both parts into RalveDex.Revit.Extentions.Utilities and keep the class partial, with each method in its own file. The bodies stay the same. The one difference is that AppDomainUtils now needs its full RalveDex.Utilities qualification. I'm moving the class rather than adding a forwarding copy so the add-in doesn't end up with two classes of the same name.

After the move, the call sites should use the short MessageBoxUtilities name. The validator is already in that namespace. The control in RalveDex.Revit.Extentions.Common.Controls probably resolves the name through an enclosing namespace or a using directive, and I need to confirm that. Any other callers that still use the old fully qualified name will stop compiling, so I have to find them. A build is the main check here. Behaviour should not change, so a test only needs to confirm that an invalid RowFilter still shows an exclamation message and does not throw.